Extracting the header from a valid firmware image fails: images that start with the seven-letter magic and header version 02 come back as null, as if they were not firmware at all. Valid images should be read correctly. Images with the wrong magic, an unsupported header version, or no header at all must still be refused.

ReadFirmwareHeader reads the magic as 6 bytes and then parses the next 2 bytes as the decimal header major with int.Parse. The real magic is seven letters long, so the last letter of the magic lands in the major field. int.Parse then throws on text like "R0", and the caller turns that into null. Even if parsing got through, every later field (minor, hex hardware id, mask, the 14-byte firmware id) would be off by one byte. The layout is fixed, so the right fix is to read 7 bytes for the magic and correct the doc comment. Scanning for or trimming the magic would only hide the problem.

Whatever compares header.Magic probably checks it against a seven-letter value, but I still need to confirm that. A short or non-numeric file still makes int.Parse throw, so it still gives null. A test should check that a valid image yields HardId 0x20, HardIdMask 0xF0, FirmwareId "E2148.AC.1" and FirmwareVersion "3.4.5". It should also check that a changed magic letter, header version 03 and plain garbage all give null.